When a token refresh fails because the server is unreachable, the client never recovers. Requests made during the failed refresh stay queued, and every later authenticated request is held back, even after the server is back. The client should start sending requests again once the server returns, without a restart.

Today the refresh response handler only treats a null response as a failure. An error response, such as a refused connection while the server is down, probably falls through as though it had succeeded. Even when JWTUpdateFailure does fire, only the success events are wired to ExecuteWaitlist. So the auth-loop flags are never cleared, and new authenticated requests keep piling onto the waitlist. I plan to count a non-empty response.error as failure and to run ExecuteWaitlist on OnJWTUpdateFailure too. That way the queued requests get an answer, even a failed one, and the flags reset. This is simpler than adding a separate retry path, and I need to unsubscribe it in OnDestroy.

The start test should pin this down right after the successful refresh it already checks. It stops host.Server and sleeps about 1200 ms, probably long enough for the token timer to want another refresh. It then calls RequestClassesAndKids while the server is down and runs a few frames so the failure is processed. Next it restarts the server, creates a second class as teacher2 and requests again. Finally it asserts with RunUntil that InformationController's classes reaches 2, which proves the later request actually went out.